In the exporter's collector, the loop over a geometry's mesh wrappers calls each item `element`, which clashes with the surrounding element wrapper and node naming. Rename it so readers can tell meshes from elements at a glance. Behaviour must stay exactly the same.

The collector adds a node for the element under the view node, then walks `geometryWrapper.MeshWrappers`. It skips any wrapper with no faces. For each of the others it adds a child node holding `ConvertToGeometry(this.destUnits)`. The loop variable is named `element`, but `elementWrapper` and `elementNodeIndex` sit right above it, so `element.Faces` reads as if an element had faces. The fix is just a clearer name. `meshWrapper` matches the collection and the type used elsewhere, for example `GetMeshWrapper` in the exporter.

This is part of a wider naming cleanup that also touches `ticked`, `tess2`, `forsythiaFlowers`, `edge0`/`edge1` and the misspelled `textureTtransform`. No logic changes. The empty-faces check, the empty node name, the null argument and the unit conversion all stay the same. The variable is local to the loop, so nothing outside it needs to change. Existing export tests should still produce the same node tree and geometry.